The load-combination builders still read the old model. They choose the dead-load branch by comparing the combination setting against the named options EC7GEO, EC7NA1 and CzechHighSasag. The model now describes the setting by which EN 1990 equation is active: 6.10, 6.10a or 6.10b. The builders also read the combination factors PsiW and PsiOS2, which no longer fit the factor set of imposed, wind and snow psi0 values. In the wind-leading case, the snow text and the snow value even use different factors. The combinations should follow the equation flags and the current factor names, with text and value always in step.

Right now `GetDeadLoadCombination` tests `according` against fixed options. For `EC7GEO` or `EC7NA1` it sets the dead text and value from `GetYgpos`/`GetYgneg` and returns straight away. For `CzechHighSasag` it applies the fixed 0.85 to the favourable side, writes text such as "0.85*1", and falls through to the shared return. The variable-load builders reduce imposed load by `factors.PsiW` and snow by `factors.PsiOS2`, and wind by `factors.PsiOS`. The wind-leading builder is inconsistent: its snow text shows `PsiOS` but its value multiplies snow by `PsiOS2`, so the printed factor is not the one in the sum.

The cause is that the model has moved on. `LoadCombinationsAccording` exposes `isActive610`, `isActive610a` and `isActive610b`, and the calc-loads partial class now has small wrappers for them: `IsCaseActiveA`, `IsCaseActiveB` and `IsCaseActiveC`. `CorrelationSafetyFactors` is read through `PsiOE`, `PsiOW` and `PsiOS`, the psi0 factors of imposed, wind and snow loads. I map the old branches onto the equations. The immediate-return branch becomes 6.10 or 6.10a, and the 0.85 branch becomes 6.10b. Imposed-load reductions use `PsiOE` and snow reductions use `PsiOS`. `PsiW` and `PsiOS2` probably no longer exist on the factor class, but that still needs a check before I rely on it.

I call the `IsCaseActive*` wrappers rather than reading the flags inline. The builders then share one definition of which equation is which with the rest of `CalcLoadsModel`, and a later change to how a case is detected touches a single place. The partial class also declares `GetPsiFactorA/B/C`. I keep the direct property reads in these builders, because they must produce the text and the value from the identical property, and reading `factors.PsiOE` twice makes that plain. The comments go with the code: the summaries name the equations and `PsiOE` rather than the old options and `PsiW`.

The main edge case is overlap. The old setting was a single option, so the two dead-load branches could not both apply. With flags, 6.10a and 6.10b might both be set. The first branch then wins and the 0.85 path is skipped. I need to look at whether the callers build one combination per equation, and so effectively pass one active flag. If neither flag path matches, the object still comes back as constructed, with no dead text or value, as the summary says. There is a second thing to watch. In the live-leading and snow-leading builders, wind is still reduced by `PsiOS` rather than `PsiOW`. The live-leading summary example also now names `PsiOS` for both 0.6 and 0.5. Both deserve a separate look, so I don't count them as settled.

The change reaches beyond this file. The load-summing helpers now filter by dead, live, wind and snow instead of by `Active`. A neighbouring combination builder writes `combination.Dead` and `Life3`/`Life4` instead of `Permanent`, `Traffic` and `Temperature`. Every call site that passes `LoadCombinationsAccording` and `CorrelationSafetyFactors` into these builders must compile against the new members. The dictionaries `dicMetodCalcULS_U`, `dicMetodCalcULS_GF`, `dicMetodCalcULS_Fc` and `dicMetodCalcSLS_U` also need their registrations checked.

Tests should pin the documented numbers. With 6.10b active, the favourable case, `Ygneg` of 1.0 and dead 100 must give the text "0.85*1" and the value 85. With 6.10 or 6.10a active, the dead factor must return immediately from `GetYgpos`/`GetYgneg`. With wind leading, live 50 and `PsiOE` 0.7, the imposed part must be 35, and the snow text must equal the factor used in the snow term. Across all builders, each `Life1`–`Life4` text should equal the factor applied to the imposed load.